Unloading an asset bundle by index while it is still downloading leaves its loader running. The loader can later finish and write results into a slot that was already cleared. Unloading a slot should also stop and discard any in-flight loader for that same slot. Separately, loops over the loader slots should not depend on a separate count that might not match the arrays.

The per-index unload path nulls `m_PrefabList[No]`, zeroes `m_UseCounter[No]` and then handles the `WWW` in `m_WWW[No]`. It never touches the loader objects in `m_LoadObj` or their `m_Exec` flags, so a loader working on index `No` keeps running. Its result probably lands back in the freshly reset slot, or it keeps `isExec` true for a bundle nobody wants. The full-reset path already stops all loaders: it clears `m_Exec[i]`, calls `UnloadWWW()` and, per its comment, discards their results. I want the same teardown, limited to the loaders whose `GetDataIndex()` equals `No`, and I want it to run before the `WWW` for that slot is examined.

I also change the `isExec` getter and the reset loop to bound on `m_Exec.Length` rather than `MultiLoad`. That way every loop over loader slots is tied to the real array size. A null `m_LoadObj[i]` has to be skipped. A test should start a load, unload that index mid-flight, and check that `isExec` goes false and the slot stays empty. It should also check that loaders for other indices keep running.